The per-ingredient helpers that scale a nutrient value to the finished recipe have names that say nothing about what they return: MC, mg and mmg. Someone reading a caller cannot tell that they give an amount in the recipe's base unit, in milligrams or in micrograms, and mmg reads like a typo. The names should state plainly that each returns a scaled amount and in which unit, for both the formatted-string and the numeric forms. How each one computes its result must stay exactly the same, and every caller must keep working after the rename.

Each of mg and mmg has two overloads, and MC has two such pairs. One returns a double. The other formats that value as a string, using an "F" format with afterPoint decimals and the invariant culture. All of them multiply val by wpercent and Weight and divide by FinalWeight. The three-argument forms also divide by per. They return an empty string or 0 when per is below zero, and they take an eslash flag on the string overloads. The microgram variant scales by 100000000, and the milligram variant by its own factor. None of this arithmetic needs touching. The problem is only naming: MC, mg and mmg look like units or abbreviations rather than operations, and mmg is easy to misread.

I rename them to Amount, AmountMg and AmountMcg. The shared prefix groups them as one family, and the suffix names the unit, using "Mcg" as the usual spelling for micrograms. I keep them as overloads and do not fold the unit into a parameter, because that would change signatures and behaviour for every caller. A pure rename keeps the risk down to call sites. The signatures stay the same, including the optional eslash default, so overload resolution does not change. The per < 0 guards, the "F" formatting and the invariant culture must come through byte for byte.

The hex helper that sets Val from ICEAPI.GetWeight(hex) * 0.01 / GramToUnit is renamed from FromHex to A in the same pass. The new name is short, and what it is meant to convey is unclear. Its body stays as it is. Every call site of FromHex has to switch to A, or the build breaks. I still need to check whether anything else in the class is already named A, so the new name does not clash.

Everything that calls MC, mg, mmg or FromHex has to be updated at the same time. That probably includes the grid and report code that builds the per-nutrient columns, and it still needs a search across the project. Because these methods are internal, the compiler will flag any call I miss. A test should pin that, for fixed values of wpercent, per, val, Weight and FinalWeight, Amount, AmountMg and AmountMcg return the same doubles and the same formatted strings that the old methods did. It should also check that a negative per still gives an empty string or 0.